Lending a mandatory-inspection device crashes the page when the device has no inspection record yet. The inspection-period check assumes at least one testing row exists, so an empty result turns into an exception instead of a normal lend. Devices that have never been inspected should still go through the lend flow. Devices that do have a record should keep the current refusal and the near-due warning.

Today, once the inspection query succeeds and `StrException` is empty, the code reads `dsinfo.Ds.Tables[0].Rows[0]["testingtime"]` without checking the row count. For a device flagged for compulsory testing that has no inspection row, that indexer throws before either rule runs. The rules are: refuse when `Math.Truncate(t.TotalDays) >= iTestingDays`, and warn when fewer than 3 days remain. I'll wrap the whole computation in a `Rows.Count > 0` check. With no rows, the method falls through to whatever follows the check, as it already does for devices that aren't being checked, and shows no inspection message. I could alert or refuse in the empty case instead, but that would be a new business rule. Guarding keeps behaviour identical for every device that has a record.

The same unguarded `Rows[0]` pattern appears in the other lend pages, so I'll put the same guard in each one. That keeps all the lend entry points consistent. The boundaries stay as they are: the refusal at `>=` still returns, and the warning still lets the lend continue. A test should pin down three cases. An empty testing table proceeds without an exception or alert. Elapsed days equal to the period are refused. Elapsed days within 3 of the period produce the warning and still lend.